When the authentication status changes, the handler that refreshes the account details menu can fail. Because the handler is an async void lambda, that failure goes unobserved and can crash Rhino. The failure should be caught and shown to the user as a readable error instead.

The AuthenticationStatusChanged handler is an async lambda on an event, so it is effectively async void. It first marshals a menu-text update onto the UI thread. Then it awaits PopulateAccountDetailsMenu with accountDetailsMenu and sdk. Anything thrown by that await, such as a network or SDK failure while fetching account data, has no caller to receive it. It escapes onto the synchronization context and can take down the host process.

I'll wrap only the await in try/catch and leave the menu-text update as it is. In the catch I'll show the message through RhinoUiUtils.DisplayError with SdForGhIocContainer.DocumentEditor as the owner, invoked via RhinoApp.InvokeOnUiThread. The continuation after the await may not be on the UI thread, so the dialog has to be marshalled.

I'm catching Exception broadly because any uncaught exception here is fatal. I'm not adding a second handler on the AuthenticationClient side, since it doesn't fix the async-void problem at this call site.

A test should make PopulateAccountDetailsMenu throw and check two things: the error is displayed with the "Failed to load account details: " prefix, and the process keeps running.